Clipping in gauges goes wrong under Mono/libgdiplus when an item uses a small coordinate system. The clip region is built in the item's own coordinates, and libgdiplus rounds regions to whole units, so clips come out coarse or shifted. Clipping, point hit-testing and invalidation should be exact and should match on every platform, whatever the leaf's scale.

Right now each stored clipping path is kept in the device space of the push. CreateClippingRegion reads context.Transform, and CreateClippingPath clones that transform, inverts it and maps the path back into the current item's coordinate space. The paths are then combined into a Region there. When the item's coordinates are small, libgdiplus snaps that region to integer units, and the clip loses nearly all its precision. The inversion can also throw for a non-invertible transform, for example one scaled to zero. Consumers then transform the region forward again with context.Transform, in the point-visibility check and the invalidation check, and the draw step sets m_g.Transform before it assigns the clip. I want the region to stay in device space the whole way through: no inversion, and the clip paths are combined as they are stored. That also removes the zero-scale throw here. I prefer this to scaling things up or working around the rounding, because the paths are already in device space and the round trip gains nothing.

Everything that reads context.ClippingRegion has to stop applying context.Transform to it. That covers the point check, the rectangle invalidation check, and drawing, where I reset the transform, set the clip from the region's bounds and only then apply the leaf transform. Other readers of ClippingRegion probably need the same look. A test should pin down a clip under a large downscale (a small logical space) that stays exact in device pixels, plus hit-testing near the clip edge.